Compressors whose performance data is rated by speed (rpm) are evaluated incorrectly when they come with a motor. Their fixed-speed and variable-speed results are scaled by a plain frequency ratio instead of their speed correction data. Also, an open-drive compressor that has frequency correction data ignores it. Each compressor should be corrected by the kind of data it actually has, frequency or speed, whether or not it has a motor. The motor's effect on speed should still apply at the fixed-speed point, since capacities, power and current depend on it.

Right now the branch in the per-point loop is chosen only by xWithMotor. Any motor compressor goes down the frequency path. There f is Frequency at k = 1, otherwise 50 times c.MotorFactor() (or 50), and the factors come from FrequencyFactorQ/P, or from f / 50 when FreqEnable is off. Open drives go down the speed path using Frequency or NomSpeed. So a motor compressor with SpeedEnable never reaches SpeedFactorQ/P and gets a crude f / 50 ratio. An open drive with FreqEnable never uses its frequency polynomials.

I plan to pick the branch from the data first. The frequency path applies when c.FreqEnable is set, or when there is a motor and no speed data. Everything else uses the speed path. In the speed path the variable-speed point and open drives keep Frequency or NomSpeed. The fixed-speed point of a motor compressor needs its own speed, which I take as NomSpeed scaled by MotorFactor when the motor is usable, and NomSpeed alone when it is not. This mirrors how the frequency path derives 50 × MotorFactor. I reuse f for the speed rather than the local spd so one variable carries the operating point into the current calculation.

The current call used to pass f only at k = 1 and -1 otherwise. To keep that for frequency-rated units, I set f to -1 at k = 0 after the factors are computed, then pass f directly. In the speed path, Current now receives an rpm value, at k = 0 as well as at k = 1. I still need to check how c.Current interprets that argument for speed-rated compressors. A test should check that a motor compressor with SpeedEnable gets SpeedFactor-based capacity at NomSpeed × MotorFactor in FS and at Frequency in VS. It should also check that an open drive with FreqEnable now uses the frequency factors, and that frequency-rated motor units give unchanged results.